Searching patients by file number is case-sensitive in practice. Typing a lowercase prefix finds nothing, because stored file IDs are compared after upper-casing but the typed text is not. Users expect "ab" and "AB" to return the same patients.

The patient filter loads all patients and then filters in memory when text is non-empty or onlyActive is set. Each patient's FileID is upper-cased before StartsWith(text), but text is passed through unchanged. Any lowercase character in the search text therefore never matches. The existing comment even warns that callers must upper-case the text themselves, which is an easy trap for the UI to fall into.

The simplest fix is to upper-case text inside the predicate as well, so both sides are normalised the same way, and to update the comment to say matching ignores case. I could instead use a case-insensitive StartsWith overload, but mirroring the existing ToUpper keeps the change minimal. When onlyActive is true and text is null, text.ToUpper() would throw. Calling StartsWith(null) already throws today, though, and the catch returns null, so that behaviour does not change. A null FileID still throws as before. A test should check that a lowercase prefix returns the same patients as its uppercase form.